The fake museum scene that the room tests build cannot yet exercise the paged "About" info hotspot or the navigation-panel teleport the way the real scene does. The 3D multi-info panel prefab is only a bare panel component, so opening the hotspot has nowhere to put its sentences, page number or buttons. The camera also lacks one of the components the real player camera carries. The hotspot's image and 3D item should be the missing references the real scene has, not something the harness fills in. The scene needs to match the real setup so that opening, paging and closing the panel, and teleporting, can be tested without exceptions.

Today the scene builder creates the "MultiInfoPanel3D" prefab by adding a `MultiInfoPanel` to an empty object and nothing else. When the "About" hotspot opens it, the panel probably looks for its text target and related parts and finds none. That means no sentence, no "1/2" page marker and no buttons appear, and it may throw. The real prefab is a world-space canvas. It has a TextMeshPro child for the displayed sentence, localization on both that child and the root, and an audio source. So I build that structure. I create a "DisplayedText" child with a `Localize`, put an `AudioSource` and a `Localize` on the root, and assign the child to `MultiInfoPanel.DisplayedText`. I scale the root by 0.01 so the canvas has sensible world size, at one unit per centimetre. Page number area and next/back buttons are presumably created by the panel itself, and the test output will confirm or refute that.

The player camera already has the shooter camera, first-person mouse look, drone cam, `CamManager` and `InteractablesSystem`. I add `LookAtTarget` before `CamManager`, matching the order the real camera probably has. The teleport from the navigation panel probably relies on it to turn the third-person camera toward what stands at the hotspot, here the media stand.

For the hotspot's `InspectableImage` and `inspectableItem`, I could leave them unset. But the comment's point is that in the real scene these are missing references, and the harness engine does not fill them. A missing reference in Unity is a destroyed object, not a true C# null. Code that checks `== null` sees it as null, while `is null` or `?.` would not. To reproduce that exactly, I create a blank image and an empty object, destroy each immediately, and assign the destroyed instances. That lets the panel's "no image, no item" branch run as it would in the real scene.

A test should drive the player to the hotspot and toggle the info view. It should check that no info hotspot is visible before the toggle. After interacting, it should check for the first sentence with "1/2" and a next button. After paging, it should check for the second sentence with "2/2" and a back button. After cancelling, the panel should be gone and `CamManager` back in first-person mode. A second test should open navigation, click the gallery entry, check that the panel closes, and check that the camera now faces "MediaStand". Both should assert that no exception appears.